Every paged query in the BLL classes takes three statements to do one thing: build a PageSetting, hand it to DBCenter.SelPage, and then return the same setting. SelPage returns the page's DataTable, which none of these callers use. I want each paged query to be a single expression that returns the filled setting. This cuts boilerplate across the message, user, request, score, order, licence and comment classes.

Right now DBCenter.SelPage takes a PageSetting, fills its dt along with the totals, and returns setting.dt. Every BLL caller ignores that return value. They keep their own local setting, call SelPage, and return the local. The two methods in this message class both follow that pattern, SelHistoryMsg for one conversation and the filtered listing below it. So do the base SelPage helper and many similar methods elsewhere. The data table is already reachable through the setting, so returning it adds nothing. Returning the setting itself would let every caller that does not change the setting before paging write "return DBCenter.SelPage(PageSetting.Single(...))" in one statement.

I'll change SelPage's return type to PageSetting and have it return the setting it was given. Its doc comment should say that the setting comes back. That breaks any caller that actually used the DataTable result, so I still need to check the whole solution for such uses before changing the signature. A setting that is changed between creation and paging, such as the one whose order is set from filter.orderBy, keeps its local variable and just returns SelPage's result. The query text and parameters stay exactly as they are, so results should not change. A test should confirm that the returned object is the same instance passed in, with dt, itemCount and pageCount filled.